Preview generation runs on a pool thread and turns only format errors into an error message. Any other failure while reading the file, such as an I/O or access error, goes unhandled on that thread, so the preview may never show a message. Every such failure should be reported the same way.

GeneratePreviewThread runs on a pool thread. Inside its try block it calls fileManager.GetVehicleIdentifier(fileInfo.FullName) to get the vehicle stored in the file. The catch clause only handles FormatException, which it stores in the exception variable so a message can be shown later. Anything else thrown from that block is not caught on the pool thread. That probably brings down the process, or at least means the preview never gets its error state. The doc comment says this outright, and it is the gap I want to close.

I will widen the catch to Exception and store it in the same variable, so every failure reaches the existing error-message path. I also need to update the summary to say any rendering exception is caught. Whatever formats the message from the stored exception still needs a look, in case it assumes a FormatException. A test should make GetVehicleIdentifier throw something other than FormatException, for example an IOException, and check that the preview shows the error message instead of crashing.